When the till answers a question about a receipt error during receipt state validation, the plugin applies the answer and validates again. The outcome of that second validation is then thrown away, and the original call goes on to create a Sale receipt anyway. This can open a receipt the second check would have stopped. The outcome of the re-validation should be what the caller receives.

In ReceiptStateValidate there are four places where a QuestionResult is present. Each one calls _curentReceipt.ResetReceiptError with the answer, clears param.QuestionResult so the recursive call cannot reuse it, and then calls ReceiptStateValidate(param) again. That recursive call's result is ignored. The outer call falls through, and the existing comment says plainly that it then goes on to create a Sale receipt. So if the re-validation finds another error, asks another question, or fails, none of that reaches the caller. The receipt may also get created twice: once inside the recursion and once after it.

The fix is to return the recursive call's result at all four sites and to reword the comment to match. Clearing QuestionResult before recursing still ends the recursion, because the next pass cannot take this branch again unless a new answer arrives. I would rather return the result than copy state across, since the recursive call already builds the full answer.

A test should pin down two things. When the second validation reports another error, the caller gets that error back. When validation is clean after the answer, exactly one Sale receipt is created.